After login the shell has no reliable way to learn which companies the signed-in user belongs to when the login response carries none. The client service contract should offer a way to fetch the current user's companies, so the session can choose a current company and load the user's rights in it.

The service interface's Company region offers only one search, Companies_SearchAsync, which takes an explicit CompanySearchRequest and searches companies in general. It cannot ask "which companies does the caller belong to". The server already has a user-scoped route that reads the user from the token. So the client needs an interface member the account store can call when CurrentUser.AvailableCompanies is empty after login. I add it to the interface rather than reusing Companies_SearchAsync with a filter, because the user identity belongs to the token, not the request. It takes only a CancellationToken and returns the same CompanySearchResponse shape. The implementation posts an empty UserSearchRequest to the user controller route.

Every implementation of the interface, including any test doubles, probably has to add the member. The store's LoadCompaniesAsync depends on it. A test should log in a user with memberships in two companies. It should check that every company comes back, that the first one becomes current, and that AccessRights match that company's group, including after a switch.